Validation code is inconsistent: different files refer to the validation context and its settings by different, sometimes cryptic, names, and the image data set is reached through a call where a property is expected. The goal is consistent naming so the project builds, with validation behaving exactly as before.

In this file the sequence walk reads the switches through handler.ValidationFlags. It skips private sequences unless PrivateSequences is set. In query mode it raises exception 600 once, at index 0, when a sequence holds more than one item. The file-loading path calls dicom.DataSet() on the ImageRenderer. Elsewhere, the context that gathers errors is being settled as ValidationContext. Its settings field becomes Options, it gets ExceptionList and AddException, and it replaces the old WriteContext and ValidationChain along with accessors such as c and a. The settings themselves become a ValidationOptions record. The renderer probably exposes DataSet as a property now, so the call form has to go.

I am only renaming here, so the skip rule, the 600 check and the CopyAttributes arguments stay the same. A rename alone could still flip a default, so tests should pin the behaviour. With a fresh options instance, PrivateSequences is off and a private sequence is skipped with its contents. Under ValidationOptions.Query, a two-item sequence yields exactly one exception 600 at index 0. Loading a file should still copy its attributes. Other callers of the old names still need a look.